The project explorer does not behave correctly when BoiStudio runs on Mono rather than Windows. Cut and Copy of project items do not put anything usable on the clipboard, so Paste fails. A cancelled label edit calls a Windows-only user32 function and breaks off the program elsewhere. The explorer's cut, copy, paste and rename should work the same on Mono as on Windows.

Cut and Copy build a ProjectDataObject from the selected items and hand it straight to Clipboard.SetDataObject. Windows accepts that object as it is. Mono's clipboard probably stores a plain object only under the formats it knows about, so Paste cannot get it back by its own type. Wrapping it in a DataObject makes Mono keep it under its type as well. Windows should see no change, since a DataObject holding the object still yields it by type. I'd rather do that than rework Paste's lookup, which probably stays as it is.

In the rename path, a cancelled edit posts TVM_ENDEDITLABELNOW through PostMessage. That is a P/Invoke into user32, which does not exist off Windows. The cancelled edit already ends the edit without keeping the typed text, so on other platforms I can skip the post by checking for PlatformID.Win32NT. The new explorer tests run under Mono. They should copy or cut and then paste, rename by F2, typing and Enter, and check that the label stays unchanged when the rename is refused.